When some export rules are switched off, the imports section still goes to the first rule overall, even if that rule is inactive. It then has nowhere to be written. With every rule inactive, export should still succeed. Imports should go to the first active XML rule, or else to the first active rule.

AddImports returns early only when Configuration.Ruleset.Count is zero or a Stream is set. It then takes the first rule with ExportFormat.Xml, falling back to Configuration.Ruleset[0]. Neither step looks at rule.Active. An inactive rule has no writer, so if the chosen rule is inactive, the imports (setup) data lands on a rule that never gets written, or fails outright. If every rule is inactive, the Count check does not catch it either.

I'll add a `continue` for inactive rules in the XML search. The fallback becomes First(rule => rule.Active). The early return switches to the ruleset's AllInactive, which also covers the empty case; that is probably its meaning, but I should confirm it. With that guard in place, First cannot throw. The test should put an inactive XML rule first and check that oceanroot/setup still appears in the active file. It should also check that exporting with all rules inactive returns true.